The range-validation handlers in the CAN protocol editor store each result in a throwaway local, such as ifResult, flag, res or ret, and test it on the next line. Names are inconsistent, and some are unclear, like iTwo or sn. The code should read more directly, with no change in behaviour.

In this file's cell-value handler, the start-bit branch calls Utility.IfFlagRangeAvaliable(_message, obj, start, true) and the dlc branch calls it with dlc and false. Each stores the result in a bool ifResult and tests it on the next line. The local is used nowhere else, so I put the call straight into the if condition. The argument order stays as it is, and so does the true/false flag that marks start bit versus width. That means the accept path, which sets obj.StartBit or obj.DataLen and writes the cell, behaves the same.

The same pattern appears in the flag and signal editors and in the message form, so I tidy those the same way. There I also rename sn to selNode and iMinValue/iMaxValue to minValue/maxValue, and I inline iTwo. In one editor, the Convert.ToUInt64 around HexStringToNumber is probably redundant if that function already returns ulong, which still needs a look. Tests should pin that valid and invalid start and width edits give the same model and cell values as before.